Several parts of the planet game misbehave. Watching an ad to shorten a company agent's time does nothing: the ad never plays and no company gets the reduction. When a race relationship drops, the wrong heart marker plays the reduce animation and is removed. A new game starts without the relationship display or main UI set up. The daily reward box does not seem to be checked while the game runs. Removing ads after purchase and pausing the world clock when leaving should go through the controller that now owns ads and the clock. All of these should work as players expect.

Today the ad entry point only sets adOk for the production, research and reward-box cases, so a company request never reaches ShowRewardAd. ViewAdSuccess then hands out credit in a fixed order: production cut, research cut, reward box. There is no branch for a company, and no place to record which company asked for the ad. NewGameStart_DealData is empty. Working refreshes energy, information and the main UI, but it never calls CheckAward. Purchase product 0 and the leave-game path still call GameLogic.RemoveAD and GameLogic.WorldTimePause. The new GameLogic class says the ads and the clock belong to GameLogic2, so both calls should go there.

For the company ad I am following the pattern viewAD_Award already uses: a static int that is -1 when idle and holds the company index while an ad is under way. The caller sets viewAD_Company before it calls with viewType 3. On success, the last branch in the chain sets GameData.World.CompanyReduceTime for that index to 1, resets the field to -1 and refreshes UI_Company. I am keeping the single success callback and its ordering rather than adding a separate callback. That way the other ad uses do not change. The catch is that if a production or research flag is still 0 when a company ad finishes, the earlier branch takes the credit. I will update the comment to describe the order and the -1/0/1 meaning. A company index that is out of range would throw here, so I should check that callers only ever set a valid one.

The relationship bug is in the marker name. The code uses the new value minus one, but the marker that should disappear is the old one, which is the new value plus one. For example, a drop to 2 should remove child3. This only works if the old values really are the old values. UI_Event used to pass the live RaceRelationship array, so both sides of the comparison probably matched and no drop was ever seen. That is why the snapshot there becomes a clone. A drop of more than one step still touches only one marker, and I want to look at that separately.

On a new game, calling InitRaceRelationship and then RefreshMainUI builds the relationship display before the first Working tick. Adding CheckAward to Working lets the reward box state move forward while the game runs. I still need to confirm what CheckAward does when AwardLeftTime is -1.

Tests should check the following. A viewType 3 request plays the ad, and on success it marks only the chosen company and resets viewAD_Company to -1. A pending production ad still wins over a company ad. A drop from 3 to 2 animates child3. A new game shows the relationship grid straight away. Buying product 0 removes ads, and leaving pauses the clock.